The reconnect tests bring a fake device back by locking and editing the device list's Devices collection directly. That duplicates the plugging logic and skips whatever the list does on a real plug. Reconnecting should mirror unplugging, through a single call on the device list.

Right now these tests call list.Unplug(device) to remove the fake device, then wait for vm.DeviceStatus to turn false. To bring it back they take a lock on list.Devices and add the device by hand. That is lopsided. Unplugging goes through the list's own method, but plugging reaches into its internals. Any tracking or notification the list does when a device appears is probably bypassed. The tests also depend on the collection's locking rules. I want a Plug method on the test device list that matches Unplug, and I want the tests to call it.

This pattern appears in more than one test file. The throttle dead-zone test and the max-force test both use it, and probably others do too. I should replace every occurrence, not just one. The assertions stay the same. After the device is plugged back in, WaitFor(() => vm.DeviceStatus) must succeed. The next setting change must write the expected report to device.Written, which shows that reconnecting through Plug behaves like a real device arriving.